Packing a project fails when getNeedFile lists a file that sits at the project root with no folder, such as boot.js or game.cfg. Packing should carry on, and root-level files should not be routed through the per-folder copy logic, because they are handled separately after the loop.

In the loop over needed files, the code already normalises paths to forward slashes. It then checks only that the name contains a dot and is not yet in files2. After that it takes fileName.Substring(0, fileName.IndexOf('/')) to get the first path segment, which decides between all.res, app.res and an existence check. A name like boot.js passes the dot check but has no slash. IndexOf returns -1 and Substring throws, and that aborts the pack. I am adding a guard that the slash index is greater than zero. This skips root-level names and also names with a leading slash, rather than special-casing each one inside the branch. Root files are copied after the loop, so nothing is lost. I will update the comment to say so. I still need to confirm that the after-loop copy really covers boot.js and game.cfg.

The other pack paths now take the project folder name from RV.WorkPath using a backslash, which is how RP.openProject sets it. They also fix the missing separator before "w/". This hunk depends on those. A test should pin down three cases: a dotted name with no slash does not throw and is not added to files2, all.res/x.png is still copied with its prefix, and a name with a leading slash is skipped.